The text dump of the screen names every plain container that has anything active beneath it, even when it holds only one line. Rows and the hand are about to sit inside extra wrapper objects, which keep them in place while cards are dragged. Each wrapper would then add another header line and more indentation. The dump should name a container only when it groups two or more lines, so it stays short and readable.

Today Screen walks each root through Print, which passes a depth and appends to a shared list. An inactive node is skipped. A node with a Zone becomes one "name: cards" line. Any other node adds a padded line if it has Content or if anything below it printed, and its children's lines follow. So every container with at least one printed line below it gets its own header line. Two wrapper levels around each drop row and around the hand would add two header lines per row and push the zone lines deeper. Hiding the wrappers by name would be fragile. The rule I want is structural: a node with no content of its own and fewer than two lines below it simply passes those lines up as they are.

That is easier if Print returns a node's lines instead of writing padded text into a shared list. Indentation then becomes relative: a parent prefixes two spaces to each child line when it adds a header. Screen becomes a SelectMany over the roots. The edge cases are an inactive node (empty list), an empty container (nothing), a node with content but no children (just its content line), and a node with content over children (content as the header). A test should check that wrapping a row leaves its zone line unchanged in the dump.